When the problem report screen (Darkest Dungeon 2 accessibility mod) is closed while focus is still on the report, focus does not go back to the "Report a problem" button it was opened from. The reader only announces that the way back is lost. Closing the report should return focus to the opener and read it, with no failure cue.

Today the closing handler in UiScreenBhvPatches calls UserReportScreenNavigator.RestoreFocus(report). But the control the report was opened from is never recorded by the time the report screen exists. The game enters the report state on UserReportingUiBhv before it builds and pushes the report screen. So anything that captures focus on screen open runs too late: by then the screen, and probably the focus, has already moved. RestoreFocus then has nothing to return to, which is why the existing test expects Loc.ReportBuildFailed.

I'll add a Harmony postfix on the State setter. When UserReportScreenNavigator.IsStateActive says the report state was entered, it calls CaptureFocus. The navigator needs those two members. The check matters because the setter runs for every state change, and capturing on leaving would overwrite the opener. The test should follow the game's order: select the opener, set State to UserReport, then push the screen. After closing, focus should be back on the opener, "Report a problem" should be spoken, and the report's toggles should no longer be read.